The WebSocket server's message handler crashes inside the socket callback on malformed input. This happens when a message is not valid JSON, when its Data field is null, or when the transaction list is empty. Such messages should not throw. They should be treated as having no serial, so the handler leaves the model date empty and still forwards the message, as it already does when the serial is missing.

Right now the callback deserializes the incoming message into a NovaHubModel and then deserializes model.Data into TProtocols, with nothing guarding either step. Invalid JSON makes JsonConvert throw. A null Data either throws or gives a null model path. An empty TransactionList makes the indexer [0] throw, even though `?.` is used around it, because the conditional only protects against a null entity and not a null or empty list. The existing comment already states the intended fallback: with no serial, modelDate stays empty and the message is still forwarded. I want every malformed case to reach that path.

I'll wrap both deserializations in a try that catches only JsonException, so unrelated failures still surface. I'll skip the inner deserialize when model or Data is null. I'll use FirstOrDefault on the list instead of indexing, which means pulling in System.Linq. Then I read Sn from that first item and pass it to func. Tests should cover garbage text, a null Data, an empty TransactionList, and a first transaction with an empty Sn. In each case func must not be invoked, and the message should still be forwarded with an empty modelDate.